Forms that use the number box enable or disable their buttons from a ValueChanged handler by reading IsError. Nothing yet guarantees that IsError already reflects the new value when that event fires. A stale reading would leave a button enabled on an invalid zero, or disabled after recovery.

The risk is ordering. If nudNumber raised ValueChanged before it re-judged the value against rules like AllowZero, a handler reading IsError would get the verdict for the previous value. The form would then be one step behind. I still need to confirm where nudNumber does its judging relative to raising the event. My guess is that it judges first, because no code outside the tests needs to change here. What is missing is a test that pins this ordering so a later refactor cannot quietly reverse it.

The test should drive the value through the spin buttons, which is how a user reaches it, rather than only setting Value. With AllowZero off and Value at 1, DownButton moves the value to zero, and the handler must see IsError as true. UpButton then goes back to 1, and the handler must see false. Checking both directions matters. A handler that always saw IsError as true would pass a check that only went into the error and never came back out.